Building the list entry or the log line for a message, and cleaning its fields, fails with an exception whenever one of the line-break or separator strings taken from the string table comes back empty. A missing or blank table entry should not bring down message display or logging. An empty entry should simply mean nothing is replaced, and the text passes through unchanged. The same cleanup pattern in the monitor's send log, the alarm line parser and the preset insertion in the send form should behave the same way.

Today the message entry builder, the log line builder and SanitizeText all clean text by chaining string.Replace. They replace table entries 93 and 95 with entry 94, and SanitizeText also replaces separator 159 with 160. Replace rejects an empty old value and throws an ArgumentException. So if any of those entries resolves to an empty string, adding a message to the list or writing its log line throws. In the log line this can happen inside SanitizeText, in the field cleanup or in BuildStateMessage. Nothing in these methods guards against that.

I don't want to wrap each call in an emptiness check. That would make these one-liners much longer, and the same chain exists in several places. Splitting on the old values and joining with the replacement gives the same result for non-empty separators. String.Split with an empty separator does not throw. The single-string overload returns the whole input as one element, so the join gives the text back unchanged. In SanitizeText I do the separator step first, then the line-break step, which keeps the same order as the old Replace chain.

There is one edge case I need to check. The array overload of Split falls back to splitting on whitespace when the array has no non-empty strings. So if both 93 and 95 are empty, whitespace runs probably become the join string instead of the text staying as it is. In the list entry this hardly matters, because WhitespaceRegex collapses whitespace right afterwards. The log line and SanitizeText have no such step, so I'll confirm the behaviour there. If only one entry is empty, the other still splits normally. For null input, SanitizeText still falls back to entry 20 before splitting.

The same Replace pattern also needs converting in FormMonitor's send log text, the AlarmJobs line parser, where Concat stands in for replace-with-empty, and FrmSend's preset insertion, where Join with Environment.NewLine replaces entry 95. Tests should cover four things. Ordinary text with line breaks and separators should produce the same output as before. Each table entry being empty in turn should not throw and should leave the input intact. Both line-break entries empty at once should behave as the comments claim. Null input to SanitizeText should also be covered.